The small auxiliary picture is sized correctly only on the first resize. Every later resize falls into the initial-sizing path instead of the picture-in-picture override sizing. The override sizing should apply on every resize, and the initial sizing should run only once each time it is requested.

The resize handler branches on `_isFirst`. When it is false, the handler runs the override sizing: width is `ActualWidth * _strentchRatio`, height follows `_actualRatio`, and there is a floor for widths below 100. That branch also sets `_isFirst` to true. The other branch sets `AuxiliaryWidth` with a floor of 100 and never touches the flag. So after the first resize the flag stays true for good, and the override branch never runs again. That is the bug.

I'll make the flag a one-shot trigger for the init branch. The override branch stops setting it, and the init branch sets `_isFirst` back to false after it runs. Override sizing then becomes the steady state. Whatever sets `_isFirst` to true elsewhere, probably when the small view is set up, still needs a look to confirm it fires when expected. A test should check that several resizes in a row use override sizing, and that one init request is used once and then cleared.